The label view model is hard to read. The field behind SearchCheckBoxChecked has the unclear name "ty". The duplicate-keyword check holds the matching label in a one-letter variable. The call that shows the "label exists" warning wraps the UI service provider instance in a long cast. These names and casts slow down anyone tracing how labels are added or how the search checkbox state is kept. I want the code to say what it means, with no change in behaviour: the same prompt, the same matching and the same property semantics.

Today the SearchCheckBoxChecked property reads and writes a private bool named ty. Its setter deliberately raises no change notice; callers that set it in response to an event raise SearchCheckBoxChecked themselves. In the add-label path, each word is matched against stored keywords with a case-insensitive, current-culture substring test. The first match goes into a variable l, and its Keyword is formatted into the LabelExists warning. That warning is shown through ((IUIServiceProvider)(PriroRo.Organizer.Code.UIServiceProvider.Instance)).ShowMessageBox. Any result other than No breaks out of the loop and goes on to insert the tag.

I'll rename ty to searchCheckBoxChecked so the backing field matches its property. I'll rename l to existingLabel, which says why it was looked up. I'll call UIServiceProvider.Instance.ShowMessageBox directly instead of going through the fully qualified, cast form. That last step only compiles if the type of Instance exposes ShowMessageBox directly and if UIServiceProvider resolves from this namespace. Both still need a look. If Instance is typed only as the class and implements the interface explicitly, the cast has to stay. I won't add a change notice to the setter. That would alter behaviour that the callers compensate for, and this is purely a naming cleanup.

Nearby cleanups probably travel with this one, such as the corrected RefreshLabelsEvent spelling. Every publisher and subscriber of that event needs updating together. A test should pin down that behaviour is unchanged. Setting SearchCheckBoxChecked should round-trip its value without raising PropertyChanged. When the duplicate-keyword prompt is answered with anything other than No, the loop should stop and the tag should be inserted. A partial match such as "Tax" against a stored "Taxes 2" should still trigger the prompt.